The built scenes give buttons a collider but never say which handler a tap should run. Tests therefore call manager methods directly, even on buttons that are hidden or disabled. In the real game a player could never press those. For example, the gacha draw and the sausage level-up can be triggered without enough coins. Every button should declare its click handlers, so a "call" of a button that is not shown is reported as an error rather than run.

Today `Build.Button` only creates the sprite and adds a `BoxCollider`. Nothing on the button records which method a click invokes. Because of that, the harness cannot tell whether a "call X Y" corresponds to a tappable button or to a hidden one. I'm making the handler a required `onClick` argument on `Button`, stored in a `ClickTarget` component. Keeping it a required parameter, rather than an optional one, forces every call site to decide. A null argument still means "no handler". Some buttons fire several handlers, like the BuyGold items, so the string is space-separated. In this scene, the collection `Template` is not built through `Button`, yet its collider is the tap area. It gets a `ClickTarget` for `CollectionManager.SelectSausage` directly. `GetBtn` and the detail window's `UpdateBtn` get their handlers through `Button`, which is how the update path gets checked.

Every other scene builder that calls `Button` has to change too, including the title scene's `Btn` helper and BuyGold. Tests that reached the gacha by calling `TitleManager.GoSausageGacha` while that button may not be shown should load the scene directly instead. A test should pin down the case with 199 coins. Both PlayGachaBtn and UpdateBtn report "is not shown", nothing throws, and coins, level and sausage counts stay unchanged.